Launching the program with "-ui agent" is rejected today: only "load" and "log" are valid UI codes, so anything else ends with an invalid-argument exit and alert. Users want that argument to open the job manager's Agent Monitor directly from the command line.

In the command-line parsing, the "-ui" value is trimmed into ArgUICode and checked by a switch. The only cases that pass are "load" and "log". Any other value calls ETLExit with DSMessageReturn.ArgumentInvalidExit, and an Invalid_Argument alert follows. So "agent" never gets past argument validation. I add "agent" to the accepted cases and update the comment so it names all three values.

Accepting the argument is not enough by itself. The start-up screen's switch on Default.ArgUICode needs an "agent" case that opens the job manager the same way "load" does, through bOpenDSJob_Click. After that, the job manager's start-up branch on ArgUICode needs an "agent" case that calls bRunMonitorAgent_Click instead of falling through to the 006 exit.

A test should pin down three cases:
- "agent" is accepted and ends up opening the Agent Monitor.
- "load" and "log" behave as before.
- An unknown code such as "agents" still exits with ArgumentInvalidExit.